Settings chosen for a form's theme in the designer, such as IsEnterForSearch and the other component toggles, are thrown away when the form loads. Each component comes back with a fixed default instead. Designers should be able to decide per form whether these behaviours are on, and have that choice stick at runtime.

In FormTheme.form_Load every component is rebuilt with a fixed active flag. EnterForSearch is active only when formType is LIST, and SetupTheme, ValidateComponent, ListContextMenu and ExtendDataGridColumns are always active. The designer-set value of each component is therefore overwritten. doubleClick already shows the pattern I want: it carries IsEditWhenDoubleClick over from the old instance. I'll do the same by passing each old component's Active into its replacement. I could keep the formType check as a fallback, but that would still override an explicit designer choice. This depends on the old instances existing before load, which probably holds because listMenu.IsExportExcel is already read there, but I'll check. The EnterForSearch summary also needs to say it follows IsEnterForSearch rather than the form type.

Lists that relied on the LIST default now need the flag set in their designer, which the orders list probably already does. The test should type a customer code that matches nothing into txtMaKH and simulate Enter. OnKeyDown is protected, so I invoke it via reflection. Then the test asserts the IDDonHang column is empty. That pins down that Enter runs the search without btnRefresh, before the existing refresh check runs.